ByteArrayToIntPtr accepts any IEnumerable but immediately casts it to byte[]. Anything else compiles fine and then fails at runtime. The signature should require a byte array so the compiler catches misuse. Unused using directives should also go, because they clutter these device-request sources.

Today ByteArrayToIntPtr takes an IEnumerable and does an explicit cast to byte[] on its first line. The parameter type promises more than the method delivers. A List<byte> or any other sequence passes the compiler and then throws InvalidCastException. A null argument slips past the cast and probably fails later, when Length is read. Typing the parameter as byte[] removes the cast and moves the first kind of mistake to compile time. I could make the method handle general sequences by materializing them with ToArray. That would hide an extra copy, though, and every caller probably already has a byte array. I still need to check the callers to confirm they pass arrays.

Once the parameter changes, System.Collections is no longer needed. I'm also dropping System.Collections.Generic, the bare PelraRex import and the static TagType import in this file, and I should confirm none of them is still referenced. The same cleanup applies to the neighbouring files. A test should check that the copied unmanaged bytes match the input, including an empty array, and that the caller frees the pointer with FreeHGlobal.